When I change sound or vibration in the flower menu, then pick a custom interval and come back, my unsaved choices revert. The sound and vibration icons also always show "on". The menu should keep my in-session choices and reflect the real state.

Right now OnResume calls userPreferences.Load(this) every time the activity resumes. The SELECT_CUSTOM_INTERVAL_REQUEST_ID branch of the result handler does the same. Any toggle the user made in memory, such as sound or vibration, is probably not persisted yet, so it gets overwritten with stored values whenever they come back from the interval picker. I'll load preferences in OnResume only while menu is still null, which should mean the first resume of this activity instance. For the interval result, I'll copy just CustomIntervalValue from a fresh UserPreferences(this) and leave the other in-memory fields alone. Saving every toggle immediately would also work, but that changes when preferences get written, so I'd rather not.

The menu builder in the other file also needs to pick the HourlySoundOn/Off and HourlyVibrationOn/Off icons from IsSoundEnabled and IsVibrationEnabled. If the activity is recreated, menu is null again and the load runs, which is correct. A test should turn sound off, open the custom interval screen, return, and check that sound is still off while the custom interval label shows the new value.